The code that builds the standalone pay-slip PDF is hard to follow because several names say the wrong thing. The variable holding the employee's name is called "empresa" and needs a comment saying it is not the company. The right-hand label column is called "leftValue". The lists of income and deduction rows are prefixed "sql" though they have nothing to do with SQL. DrawRight's "right" parameter is actually the box's left edge. I want these names to say what they hold, so the misleading comments can go. The generated PDF must not change at all.

The PDF routine lays out a header grid and then two sections. GetProp reads the employee's full name into a local called `empresa`. A comment right after it says this is the employee's name and that the company name lives in `empresaNombre`. The header grid uses `leftLabel` at margin+25 for the first column. For the second column it uses `leftValue` at margin+335, with each value drawn `gap` (90) points to the right of its label. So `leftValue` is really the right column's label position, not a value of the left column. Items are sorted into `sqlIngresos` and `sqlDescuentos` by the ingreso/descuento amounts, the `incluirCeros` flag and the Tipo field, and those lists are then passed to DrawSection. The local function DrawRight takes a parameter `right` that it uses as the X origin of an XRect with TopRight alignment. That value is the left edge of the box, and the old comment has to explain this.

None of this is a runtime bug. The cost is in reading: every misleading name needs a comment or a double take, and the next person editing the header layout could easily put a value at `leftValue` thinking it belongs to the left column. The comments exist only to undo what the names imply. So the right fix is to rename, not to add more explanation.

I'll rename `empresa` to `nombre`, which matches the "NOMBRE:" label it sits beside, and drop the apology comment. `leftValue` becomes `rightLabel`, pairing naturally with `leftLabel`. The general comment about the two columns and the 90-point gap stays, because it still describes the layout correctly. The row lists become `filasIngresos` and `filasDescuentos`. DrawRight's parameter becomes `x`, the same name DrawText already uses for its origin, and its comment is shortened to say the box starts at x. The alternative is to keep the names and improve the comments. That leaves the trap in place at every use site, so I'm not taking it.

Before renaming I need to make sure the new names don't collide with anything in the enclosing method. In particular, `nombre` must not already exist alongside `empresaNombre`, and `rightLabel`, `filasIngresos` and `filasDescuentos` must be unused. Because DrawRight is a local function, its parameter `x` must not clash with an enclosing local named `x` under the project's language version. DrawText already takes `x`, which suggests this is fine, but I'll confirm. I also need to check every call to DrawRight. If any call passes the argument by name as `right:`, it would stop compiling and has to be updated. Positional calls are unaffected.

Every use of the old names has to move together: all ten DrawText calls on the right column, the name value in the first row, both Add calls in the loop, and both DrawSection calls. The classification conditions themselves stay exactly as they are. That includes the zero-row routing by `esTipoIngreso`, which mirrors the HTML export. Nothing outside this method should reference these locals, since they are all method-scoped.

A test should show that the output is byte-for-byte or visually identical to before. Concretely, the employee's name still appears after "NOMBRE:", the right column's labels and values sit at the same offsets, and right-aligned amounts land in the same boxes. With `incluirCeros` both on and off, each item should still end up in the same section. Rendering a sample pay slip before and after and comparing the extracted text positions would pin this down.